The Manage Counts, Manage Check Reconciliations and Manage AP Processed Sales Invoices permissions can never be granted from the back office, so those screens stay locked for everyone. Vendor-order management should follow the existing View & Create Vendor Order permission rather than needing a separate grant.

The permission manager holds a static table that maps back-office "menu|item" code strings to PermissionTypes values. Today it covers only five codes, ending with "123|243" for R_DailyStoreTasksVendorOrder. ManageCounts, ManageCheckReconciliations and ManageApProcessedSalesInvoices have no entry, so probably nothing ever sets them in _permissions. I am pointing ManageVendorOrders at R_DailyStoreTasksVendorOrder in the enum instead of giving it its own code. That way "123|243" already grants it, and it frees 1 << 7, which ManageApProcessedSalesInvoices moves down to. The other three get new entries "281|601", "282|602" and "283|603".

I don't have the back office's real codes for these three. The values are this build's own, and I'll say so in a comment so they get checked later. Moving ManageApProcessedSalesInvoices off 1 << 8 changes its numeric value, so any stored or serialized flag values need a look. I also need to confirm that R_DailyStoreTasksVendorOrder's bit doesn't collide with the neighbouring Manage* flags. Tests should show that each new code yields exactly its flag, that "123|243" yields both R_DailyStoreTasksVendorOrder and ManageVendorOrders, and that an unknown code grants nothing.